Two queue-processing routines in the coordinator take the head of the queue with an extra throwaway variable before casting it. The download routine also casts an object that is probably already typed as a download. This makes the code noisier than it needs to be. Tidy both spots so they read directly, without changing behaviour.

Both handlers work the same way. They unpack the AutoResetEvent pair from waitHandles, peek the head of _queue into an IQueuedProcess local called qp, and cast qp to the concrete type: QueuedContent in the transfer path, QueuedDownload in the download path. The qp local is used only for that cast. In the download path, qd.Download is cast to Download again before it goes to DownloadCoordinator.Download. That property is probably already typed as Download, so the cast adds nothing. I still need to check its declaration before I drop the cast. If it is declared as something broader, removing the cast would break the build.

I'll cast the result of _queue.Peek() inline and delete the qp locals. That keeps the existing explicit casts, so a wrong item type at the head of the queue still fails the same way. I'm not switching to "as" with null checks, because that would change failure behaviour in a change meant only to tidy. Nothing outside this file needs to change. A test should confirm that a queued download still reaches DownloadCoordinator.Download with the same object and wait handle, and that a queued content item is still transferred to the selected device.